Report links break whenever a user's credentials or the impersonated or act-as user name contain characters with special meaning in a URL, such as &, +, #, = or spaces. The request URL is assembled with these values pasted straight into the query string. The BI server then receives a truncated or altered user name or password, so login fails or the wrong user is impersonated. Credentials should reach the server exactly as entered, after trimming, for both the report-server path and the NQUser/NQPassword path, including the Impersonate and RUNAS variants.

Today `RequestUrl` is built by plain string concatenation. The report-server branch appends `&id=` and `&passwd=` from `bIModel.UserName` and `bIModel.Password`, each trimmed. The other branch appends `&NQUser=` and `&NQPassword=`, plus `&Impersonate=` or `&RUNAS=` depending on `IsImpersonate` and `IsActAs`. None of these values is escaped. A password like "a&b=c" becomes an extra query parameter. A "+" decodes as a space, and a "#" cuts off everything after it, including the format and report parameters appended later.

The fix is to pass each trimmed value through `Uri.EscapeDataString` before concatenating, the same call the code already uses for `_xdo` on `Path`. That keeps the approach consistent. It also avoids rebuilding the URL with a query builder, which would mean reworking how `parameters` and the format flags are appended further down. I keep the `Trim()` before escaping, so surrounding whitespace is still dropped rather than encoded as %20. `EscapeDataString` leaves unreserved characters alone, so plain alphanumeric credentials produce the same URL as before. A null `ImpersonateUserName` or `ActAsUserName` would already throw on `Trim()`, and that behaviour stays as it is. I should check whether `parameters` also carries user-supplied values needing the same treatment, but that is a separate concern.

A test should build the URL with a user name and password containing &, +, #, = and a space, and assert that each value appears percent-encoded once. It should also check that splitting the query string yields exactly the expected keys. Impersonate and act-as names need the same check. A plain alphanumeric credential should produce an unchanged URL, and leading or trailing spaces should not appear encoded.